The donation entry form fails when some values are missing. Loading with no member selected throws. Checking donor type throws for a profile with no Category. Saving with no fund selected throws before any message appears. When the chosen donor has no row in the caller's Level1 grid data, the fund list silently stays empty. The form should handle each of these calmly. A missing member ID or fund code counts as empty. A missing Category counts as not a donor category. A Save with no fund selected gets the existing warning message. A donor without a Level1 row still gets a fund list.

Several places in this form call ToString or Contains on values that can be null. In loadData, lookupMemID.EditValue.ToString() is evaluated directly inside the profile query, so an unset lookup throws. In the donor-type loop, check.Category.Contains("Donor") throws for any profile whose Category is null. In Save, the donor is already guarded with an early return, but lookUpFundCode.EditValue.ToString().Trim() runs before the empty check, so a null fund crashes instead of reaching the message.

For loadData I want to turn a null EditValue into an empty string before building the query. With an empty ID the query should probably find no profile, and the existing behaviour then applies: the name boxes keep their text. For Category, a null check ahead of Contains fits, since a missing category plainly is not "Donor". The loop still stops after the first profile because of the break. In Save, I read the fund code with the same null fallback and extend the condition to also catch null, so the "Invalid Amount!" message appears instead of an exception. That check still compares EditValue against "" by reference, and the message still talks about the amount. I am leaving both as they are for now; they are worth a separate look, and the comment above them should keep saying so.

The Level1 case is different. Today it fails quietly rather than crashing. Select returns an empty array when the donor has no Level1 row, and ControlLookupFundCode probably indexes the first element, as the comment there describes. The exception lands in the empty catch, and the user sees an empty fund list with no hint why. I could add a guard inside ControlLookupFundCode, but it would still have nothing to build from. Checking dParent.Length at the call site and falling back to loadFund gives the user a usable list. I should confirm that loadFund builds the list from the donor's profile and does not depend on a Level1 row.

Tests should cover four cases. First, loadData with EditValue null neither throws nor clears the name boxes. Second, a profile with a null Category leaves filter unchanged. Third, Save with a null fund shows the message and saves nothing. Fourth, a donor missing from Level1 ends up with a filled fund list from loadFund, while a donor present in Level1 still goes through ControlLookupFundCode.